When a byte position cannot be mapped to a time, Timestamp.Parse(position, recording) currently returns zero. That happens when there is no recording, no file size or no play time, and it throws the position away. Instead, the position should be kept as milliseconds, so callers still get a usable, distinct value.

Today Parse returns a zero Timestamp in three cases: the recording is null, FileSize is not positive, or the play time is not positive. The play time is Duration, or LastPts less FirstPts. Zero is indistinguishable from a real start-of-file time, and every such position collapses onto it. The class already treats a bare long as milliseconds through the implicit conversion, so the natural fallback is new Timestamp(position). The wanted behaviour depends on both size and play time, so I fold the null check into the seconds computation (null gives 0 seconds) and then test seconds and FileSize together.

Edge cases need care. With a null recording, seconds is 0, and the short-circuit on seconds <= 0 keeps recording.FileSize from being read. Missing or reversed PTS also yields non-positive seconds. The scaling formula itself is unchanged. The doc comment needs updating to match. A test should pin down that a null recording, a zero size and a zero play time each return the position as milliseconds, and that a normal recording still scales proportionally.